The communication dialog sources under Bentley.topoGRAPH.Dialogs.Surveying.Communication still import namespaces left over from an older library layout, several of which no longer exist or go unused. The imports should list only what each file actually needs, so the files stay clean and build against the current libraries.

This file opens with a long run of using directives, among them SysaNix.Controls, SysaNix.Elements, CPGraphic.Element.Topographic, TortaTix.Topographic.Levelling, TortaTix.Surveying.Levels, both CPConverter coordinate-system namespaces and TG.MicroStation.Properties. The sibling communication files are being moved to the renamed namespaces and enum members at the same time, for example Bentley.topoGRAPH.Support instead of TG.Microstation.Support and SightType.BackSight instead of RE. In that setting these particular imports are probably leftovers that either no longer resolve or are simply unused, and a dangling using breaks the build just like a real reference would.

I only delete directives here and do not swap in replacements, because nothing in the body of this file should depend on those namespaces. I keep TortaTix.Surveying, TortaTix.Point, SysaNix, CPGraphic.Document and the Bentley interop imports. The check that matters is that the file compiles cleanly with no unresolved type names and no new ambiguity between similarly named types. It is also worth confirming that nothing here reaches a type only through one of the dropped namespaces.